The steady-state engine has several faults that show up only outside its usual setup. A history backfill with a collection frequency below one minute, such as half a minute, gets the timing wrong and may never finish. A cycle started late in an interval can skip a boundary. If the timing loop fails, it stops with no log entry and cannot be started again. Statistics that fail to load once stay broken for the rest of the process. The status report may also leave out a bad average when the tag's current value is good. Each case needs fixing and a test.

The timing loop in SSDManager.SSDCycle works out the next boundary by dividing the seconds into the day by the interval. It turns that quotient into an integer with Convert.ToInt32, which rounds to the nearest integer rather than truncating. Late in an interval the quotient rounds up, so the wait runs past the next boundary and a whole cycle is lost. Math.Floor matches what the neighbouring comment already describes. To test it, I set a 6-second interval with offset 0 and wait until the clock is between 4.5 and 5 seconds into an interval, where rounding would go up. I then start the engine and expect the first cycle within 3 seconds of the start.

When that loop throws, the catch block adds the routine name to sErr and does nothing more. The exception is never written to the SSD log, and SSDIsRunning stays true, so StartSSD probably treats the engine as still running. I will log sErr to m_fnSSDLog and clear SSDIsRunning in the catch. The test sets m_fDataColIntervalInMins to zero to force a failure and waits for SSDIsRunning to go false. It then checks that the log contains "SSDManager.Void SSDCycle()", restores the interval, and shows that a second StartSSD produces a new cycle.

UpdateStatistics sets m_StatisticsInitialized before it deserializes the stats file. If the file is corrupt, the flag is already true, the load is never retried, and m_SSDStatistics probably stays null. I will set the flag only after the statistics have been loaded or created. The save step deletes the old file and moves the temporary file over it, and a failure there currently raises an exception. I want it to set errorCode to -15 so it goes down the existing error path instead. The test writes junk into ssdstats.dat and expects an entry mentioning UpdateStatistics in the log. It then deletes the file and expects five calls with status 0, after which the file exists again.

The backfill casts m_SSColFreq to int in four places: the end time, the start time, the first expected slot time and the per-slot step. At 0.5 each cast gives zero, so the window collapses and the walk over historian samples has a step of zero, which is probably why it can hang. Removing the casts lets the step be fractional. That also makes the "it needs whole minutes" note in the FastSetup comment wrong, so I will drop it. The test feeds 61 half-minute samples, each worth 100 plus its age in half-minutes. It runs LoadSSD on a background thread joined for 60 seconds, so a hang fails the test instead of blocking the suite. It expects 36 trend values: the newest is 100 and the oldest is 135 minus twice the minutes the reading ran late.

For the report, the test gives a tag the window 1, bad, bad, bad, 1 with a five-point average, so CalcAvg returns AvgQual 1 while the current value is good. It calls SsdRptNew against a temporary status file and splits the output on the table separator. It expects table 7 to give a count of 1 and a row starting with T1, 3, an asterisk, Res.Bad and the value 1. I still need to check the report code that builds that table to confirm where a tag with a good value is being filtered out.

Two smaller fixes also need tests. InitializeNextRelatedNames should run only after the log and status paths are set, so any message it logs goes to the right log file. Signal lookups and the failure message from TagValToTable also need tests. I will remove each temporary file in a finally block.